The round-trip check in the VSTO cached-data example only proves that the untouched DataSet comes back after save and reopen. It should also show that a value typed into the list cell reaches the cached DataSet and survives saving. Only that demonstrates the example's real point.

Right now the test loads the workbook, checks the list in A10:C12, saves, quits, reloads, and asserts that no messages appear. It then checks that the first row's Autor in DsBuecher is still "Mustermann" and that C3 reads "Dr. Schmidt". Those are the values the document started with, so the check would pass even if edits in the sheet never reached the DataSet. The test does not yet prove that the data is both cached and bound.

I want to write "Musterfrau" into C2 before calling mappe.Save(). C2 is probably the Autor cell of the first data row in the bound list. After Laden I assert three things: Rows(0)("Autor") in Globals.Tabelle1.DsBuecher is "Musterfrau", C2 on the reopened sheet shows "Musterfrau", and C3 still reads "Dr. Schmidt". Checking both the DataSet and the cell separates the two ways this can fail: the edit never reaching the DataSet, or the DataSet not being pushed back into the list. The meldungen list must still be empty, so reloading with the edited data raises no message.